The ObjCar3Sikaku test in WorldTests only checks that the car has forward velocity the instant it is clicked. Then it teleports the car to z 1130 and checks that a click does nothing there. It never checks how far one push moves the car, that the car comes to rest, or that it really reaches the end by being pushed. The test should cover the car's real push-by-push behaviour.

Right now the test clicks ObjCar3Sikaku and asserts only that rigidbody.velocity.z is positive. It then zeroes the velocity, sets the position to z 1130 by hand, clicks again and expects zero velocity. A car that shoots off to the end, or never stops, would still pass, and the jump to 1130 skips every real push. I want to drive the car the way a player does: click, wait about 1.5 seconds so it settles, then assert that it moved forward by between 1 and 5 units and that velocity.z is back to zero. I repeat this until z is at least 1130. The loop is capped at 20 clicks so a broken car fails the test instead of hanging it.

After the loop I record the end position, assert it is at least 1130, and click once more. The car should not move at all, so I compare the position exactly, not just the velocity. This assumes the car starts within 20 pushes of 1130, which is probably true but worth confirming against the scene. Host's "wait" command already takes seconds, so the existing test harness can run this with no new commands.